When an offer that is already listed on FnacDarty stops being eligible, it stays online today. Pending, errored or abandoned ones are even flipped back to Active. The offer is logged as removed, but no withdrawal is ever sent to FnacDarty. Such offers need a real delete request and a local status that shows they were withdrawn, so the marketplace and our records agree.

Right now, when an offer is no longer eligible and IsOfferedOnFnacDarty is true, the code does a few things. If the status is Pending, Error or Abandoned, it forces the status to Active. It clears NextAttemptOnUtc, stamps SubmittedOnUtc, stores the reason in LastError and logs "removed". Then it returns null, so nothing goes into the batch and the listing stays live. I want that branch to produce a delete update from FnacDartyOfferBuilder.BuildDeleteOffer, so it travels through the normal batch upload. That reuses the existing submission, BatchId tracking and result processing rather than a separate deletion call. The status coercion to Active goes away, because it claims a state we are about to undo.

The batch loop then has to tell withdrawals apart. Today it only skips downgrading Active offers and marks everything else Submitted. A delete must mark the offer Removed even when it is Active. I'm probably keying on update.Treatment being set, which the delete builder should fill in; I still need to confirm that. I also need to check how batch result processing treats Removed offers. A test should cover an active, listed offer that becomes ineligible: it must yield a delete update and end up Removed with the BatchId recorded.